In the routine that recolours terrain vertices for stains, the working colour buffer is named `initial` even though it ends up holding the stained colours. That buffer is what gets written to the mesh and stored as the patch's written colours, so the name misleads anyone reading it. The `touched` flag is also used only once. Tidy both up for readability, with no change in behaviour.

The method clones `patch.Base` into a local called `initial`. It then walks the mesh vertices and lerps each entry toward the target of every Bleed stain, weighted and reduced by lava. It writes the result back into the same array, and finally hands it to `mesh.SetColors` and `patch.Written`. So the array stops being "initial" once the loop runs. A reader could easily think the base colours are what get written, or that `initial` is still untouched after the loop. Renaming it to `stained` in the clone, the loop bound, the read, the write-back and the two final uses makes its role clear. Earlier, `touched` is assigned from `Touches(heightmap)` and checked once right away. Inlining the call into the `if` takes away a name that carries nothing.

This is a pure rename and inline. Control flow, the `i < Vertices.Count` bound and the clone of `patch.Base` all stay as they are. `Touches` is still called exactly once at that point, so inlining it changes nothing. I'll search the file to make sure no other reference to `initial` or `touched` remains. No new test is needed; existing behaviour, such as the colours sent to the mesh equalling `patch.Written`, should still pass unchanged.